The core library has been renamed from Torlafen to Alfa. Its namespace is now AlfaCore and its public types carry the Alfa prefix. The matrix model in PrideRen still imports TorlafenCore and declares and uses Torlafen-prefixed types, so it no longer fits the rest of the solution. The matrix item, item array, cell, cell array and drag-entry classes should follow the new naming, and callers should refer to them as AlfaMatrixItem, AlfaMatrixCell and so on. Matrix behaviour must stay exactly as it is: item hierarchy, lanes, levels, sorting and references.

This file defines the matrix building blocks in the PrideRen namespace: TorlafenMatrixItem, TorlafenMatrixItemArray, TorlafenMatrixCell, TorlafenMatrixCellArray and TorlafenMatrixDragEntry. It imports TorlafenCore and leans on several core types. The item holds a TorlafenGuiScheme, four TorlafenReference fields that default to TorlafenReference.Empty, TorlafenStrArray for pictures and categories, and a TorlafenImage PictureImage. One constructor takes a TorlafenRefImage. SetDefaultValues takes a TorlafenPresentationItemDef, the two array classes derive from TorlafenObjectArray, the cell's Menu is a TorlafenButtonArray, and the drag entry wraps a TorlafenMatrix. Once the core moves to AlfaCore with Alfa-prefixed names, none of these references resolve.

I want a straight rename and no compatibility layer. One option is to keep the old names through using-aliases, or to add thin subclasses such as a TorlafenMatrixItem deriving from AlfaMatrixItem. Aliases would have to be repeated in every file and would keep the old vocabulary alive indefinitely. Subclass shims work against the code's own casts: the typed indexers cast to the concrete item or cell type, and CompareTo casts its argument to the item type, so mixing old and new types in one array would be fragile. Since the callers are being updated at the same time anyway, renaming every declaration and use in one step keeps things consistent. The PrideRen namespace itself stays, and so does QuanoLix.

Behaviour must not move. AddChild still sets the parent, creates the child array lazily and skips duplicates by IndexOfObject. RemoveChild still clears the parent even when the child is not in the list. The item array's Add still writes the array position into Index, and Adjoin still skips items already present by reference. The cell constructor still fills all LaneCount lanes with -1. AddItem still stacks levels, and GetItemByIndex still returns null past the end. Only type names change inside these bodies, including the casts in CompareTo and the indexers.

The file imports System.Xml, so I need to check whether any persisted data or reflection-based lookup stores type names as strings. If it does, saved matrices or configuration could depend on the old names, and I would need to check whether they still load. Source strings like "ReportItems:ObjectIconItem" look unrelated to the class names, but I'll confirm that. Doc comments that mention old names also need a look. One header comment on the drag entry still calls it MatrixDragEntry and is probably fine to leave.

Several other places have to move in step. MatrixDiagramReport takes an IAlfaContext and uses AlfaDataSet, AlfaRefImage, AlfaReference, AlfaPresentationObject and AlfaDiagramManager, and the picture factory method becomes GetPictureAsAlfaImage. The control class becomes AlfaControl implementing IAlfaControl. MatrixControl in TelbeVo now holds an AlfaMatrix and an AlfaStrArray. Other files probably reference the matrix types too, so a solution-wide search for remaining Torlafen identifiers is needed. Comment text such as the note above PseudoClassSettings still names TorlafenClassSettings, and I should update it so it doesn't mislead.

The first test is that the whole solution builds with no Torlafen-prefixed type left in code. Beyond that, existing tests around the matrix should pass unchanged. Those tests should pin down that AddChild sets the parent and does not duplicate a child. They should check that Adjoin skips items already present, and that three items added to an empty cell get levels 0, 1 and 2. GetItemByIndex should return null past the end, and a new item's references should equal AlfaReference.Empty. If anything deserializes matrices from XML, a round-trip test would catch a name dependency.